The test host's shared request helper cannot attach the external API key. It also sends JSON through JsonContent, which may not declare a Content-Length. Because of this, the link tests keep their own copy of the sending logic and open a fresh HttpClient per call. One helper should cover both cases.

Right now TestHost.Send builds a request with JsonContent.Create and sends it through the shared client C. It has no way to add the x-api-key header. So LinkTests has its own Ext helper. Ext serializes the body to a StringContent with UTF-8 and application/json, adds x-api-key when a key is given, and sends through a new HttpClient built on t.C.BaseAddress. That is two code paths for the same job, plus a throwaway client per external call. JsonContent may stream without declaring a length. StringContent's length is known up front, which the external endpoints probably rely on.

I'll give Send an optional key parameter and switch it to StringContent with a serialized body, so every caller gets a declared length. Ext then becomes a thin wrapper that prefixes /api/ext/v1/ and forwards body and key to t.Send. Existing callers that pass no key see no header, and a null body still sends no content. TestHost needs System.Text and System.Text.Json imports, and LinkTests can drop its System.Text.Json import. The external API tests, such as opening, marking and stopping a signed session, should keep passing through the shared client.